In the fast logging panel, switching the current range after pressing Set should disable Start and ask for Set again. Today some range radios, such as 3 A, 2 A, 1 mA and 0.01 mA, don't do this. Logging can then start with a stale range.

In Form1, only some current range radios have CheckedChanged handlers. The 10 A and 10 mA handlers disable LoggingStartButton and turn FLogSetButton yellow. Current3ARangeRadioButton, Current2ARangeRadioButton, Current1mARangeRadioButton and Current10uARangeRadioButton have no handler. Moving from 3 A to 1 mA fires CheckedChanged only on those two radios, so nothing resets the Set state and Start stays enabled. A move that touches at least one handled radio still works, which is probably why the gap went unnoticed. The simplest fix is to add the missing radios to the Handles clauses of the existing 10 A and 10 mA handlers. Writing four more copies of the same two lines would only add duplication.

The test should cover pairs where neither radio had a handler: 3 A to 1 mA, and 2 A to 0.01 mA. For each pair it picks the first radio, clicks Set, picks the second, then asserts that LoggingStartButton is disabled. It should run inside the existing FastLoggingTests flow.